The member component's first input is labelled "_curve" and described as "Curve defining geometry", though it takes the host product and a separate Curve input already exists. Users are misled about what to connect. It should read as a host input, consistent with the column and spatial components.

Today RegisterInputParams registers a geometry parameter named "_curve", nickname "_curve", at the first position. Its description repeats the opening of that of the real "Curve" input two slots later. The test for ggCreateIFCMemberStandardCase feeds an IfcBuildingStorey into that slot, so it is really the host. The label is simply wrong. I will rename it to "Host" with nickname "H" and a description naming the host product, matching the wording the column component is getting. I am not reordering anything or changing the parameter kind, because the index-based reads in SolveInstance probably depend on the slot staying first and staying a geometry parameter.

The test should go beyond checking that the component runs. It should assert that the output is an IfcProduct whose getHost() equals the value wired into the input named "Host". That lookup works by name, so it also catches the label drifting again. I still need to look at how saved definitions react to the rename.